When several inspection type rows are edited and saved together, the later rows can inherit formula and fee choices from an earlier row. Each row should be saved only with its own cells, so that editing multiple rows at once does not silently reassign formulas or fees.

In the update loop over edited inspection type rows, after a successful result I set editItem and build oInspTypeUpd from that row's cells. The formula and fee tracking variables are processFormulaClr, maxInspFormulaClr, schedFormulaClr, maxInspFeeClr, reInspFeeClr, assignFormulaClr, feeCodeF, feeDescF, feeCodeR and feeDescR. None of them is reset when the loop moves to the next row, so whatever one row set still holds while the next row is processed. That is probably how a cleared formula or a picked fee on one row ends up applied to another.

The fix is to reset these variables to false or to an empty string at the start of each successful row iteration, before the row's cells are read. Moving their declarations inside the loop would also work, but they are probably used elsewhere in the method, so resetting them in place is the less invasive choice. The review type and condition type paths have the same kind of leftover state, so they need the matching resets. A test should edit two rows at once, one with a newly picked formula, and check that each row keeps its own description and that the formula stays only on its own row.